With select simplification on, a query like "from s in x where cond select s" is wrongly reduced to just x. The where, orderby or other clauses are dropped and the translated expression returns unfiltered data. Only a bare "from s in x" (optionally "select s") should collapse to x.

Right now, when Translator.SimplifySelectExpressions is set, the translator returns inExpr.Expression directly whenever there is no select clause or the select only refers back to the range variable, which is what CheckElementReference tests against selElements. The check never asks whether other clauses sit between the from and the select. So a where, orderby, let or join in the query is silently discarded. The shortcut was meant for the trivial case only, and the existing comment says as much about "from s in x" and "from s in x select s".

I'll add a guard on queryExpression.DetailNodeCount. The query's detail nodes are probably the from clause plus an optional select, so I'll allow at most 2 before simplifying. Otherwise the code falls through and builds the usual Select call and lambda. I still need to check that a query with no select really counts 1 and that select counts as a detail node at all. Tests should cover "from s in x" and "from s in x select s" still giving x, and a query with a where clause plus "select s" no longer collapsing to x.